The precompiled game serializer cannot handle several battle-related protocol messages: BattleAction, BattleEnvironment, BattleHistoryRequest and BattleHistoryResponse. It already handles BattleRecord. Without support for the others, the client cannot send a battle history request for an event, read back the list of past battles, or load battle environment data (name, weight, minimum PvE step). The serializer should write and read these four messages in the same wire format as the other messages. Unknown fields must survive a round trip, and the list of battle records in a history response must come back intact.

GameSerializer is a partial TypeModel in which each protocol message has a pair of static methods. The writer checks that the object is exactly the expected type, writes each non-default field with its header, and appends any extension data. The reader loops over field headers, creates the instance lazily and registers it with NoteObject, fills known fields, and sends anything else to AppendExtensionData. BattleRecord already follows this pattern here. BattleAction, BattleEnvironment, BattleHistoryRequest and BattleHistoryResponse have no such pair, so these messages have no path through the model.

I'll follow the existing hand-written pattern, not fall back to the runtime reflection model. Every other message in these partial files is handled explicitly. Mixing in a reflective path for four types would make them behave differently from the rest and might not be available where the precompiled model is used. Keeping the same shape also keeps the subtype guard and extension-data handling consistent.

The field layouts are simple. BattleAction has no fields of its own, so it only preserves extension data, like the empty event messages elsewhere. BattleEnvironment has Name as field 1 (string), Weight as field 2 and MinPveStep as field 3 (both Int32 variants). BattleHistoryRequest has EventId as field 1 (string). BattleHistoryResponse has Battle as field 1, a repeated BattleRecord, with each element written as a length-delimited sub-item via StartSubItem and EndSubItem and the existing BattleRecord writer. On read, after the first header I keep pulling sub-items while TryReadFieldHeader matches the same field number, delegating each to the BattleRecord reader.

Several edge cases matter. Strings are written only when non-null and non-empty, and integers only when non-zero, so defaults stay off the wire as with the other messages. On read, a null string from the reader leaves the property unchanged. A message with no fields still has to produce an instance, so after the loop I create and note one if none exists yet. Each branch creates the instance on demand, so the object is noted before any nested read, which matters for reference tracking. Unknown field numbers in every message go to extension data rather than being dropped, so a newer server payload round-trips without loss. Passing a subclass to a writer throws through ThrowUnexpectedSubtype.

The new pairs alone are probably not enough. The model's top-level serialize and deserialize dispatch, and its type-key lookup, probably need entries for these four types before they can be reached. That lives elsewhere in the partial class and needs a look. The same goes for the BattleRecord reader that the response relies on: it needs to exist with the expected signature. The other message files being extended alongside this one should stay consistent in how they treat extension data.

A test should round-trip each message. A BattleEnvironment with a name, weight and MinPveStep should come back equal. One with an empty name and zero values should serialize to no field bytes. A BattleHistoryRequest should keep its EventId. A BattleHistoryResponse with several records should return the same number of records, in the same order, in its Battle property after deserializing. An unknown field injected into each message should reappear after a second write. Writing a subclass instance should throw.